The project's C# files, this one included, carry `using` directives for namespaces they no longer reference, such as the CppMessage and Device bridge namespaces and the TrackOper Model namespaces. This adds noise, produces unused-import warnings, and suggests coupling that does not exist. These stale imports should go, with no change in behaviour.

This file imports `SelneTro.Bridge.CppMessage`, its `CppToCSharp` and `CSharpToCpp` subnamespaces, `SelneTro.Bridge.Device`, and `SelneTro.ProjectService.TrackOper.Model` with its `Command` subnamespace. The body probably uses none of these types any more. The imports that are still needed stay: Bridge.Models, SingleFlow.Project.Animation, Common, LogFactory, the JsonModels and PropertyEditModel namespaces, TrackOper.Logic.Track, and the System namespaces. Several sibling files are getting the same cleanup, so I am treating this as one consistent sweep and not fixing files one at a time.

The risk is that a type such as a command or message class is still resolved through one of these namespaces, or that an extension method comes from one of them. Either would make the build fail, or quietly bind an overload differently. I still need to check that each dropped namespace has no remaining reference in this file. The check afterwards is a clean build with no new errors and fewer unused-using warnings. Behaviour does not change, so no new test is needed beyond the existing suite still passing.